In the mail approval test dialog, the intranet check runs on its own thread. Once it reports a missing IIS, it hides the form, and under Mono that hide hangs both the worker and the UI thread. The dialog should simply hide, and the app should stay responsive.

Right now the check's worker thread, thread1, sets FindForm().Visible = false directly. Under Mono's X11 driver, hiding a window unmaps it and then waits on the calling thread for the unmap message, and it keeps holding the display lock while it waits. That message only reaches the form's own thread, and that thread needs the same lock to get it, so the two threads deadlock. I could fix each call site inside the worker code, but overriding SetVisibleCore catches every visibility change made from a foreign thread. When InvokeRequired is true, it marshals the call through Invoke and otherwise calls the base. On the UI thread nothing changes. Invoke is synchronous, so the worker still knows the form is hidden once the call returns.

A test should drive the intranet check (btnIntranet, then button4). It should dismiss the message box and assert that the box text is the AuditTest.006 message and that the dialog's Visible is false afterward, without hanging.